The Windows worker for the scheduler does not compile when it targets .NET Framework 4.8. Its loop divides and multiplies TimeSpan values directly, and net48 has no such operators. The worker should build for net48 and keep the same heartbeat interval and the same retry back-off.

The worker loop does two pieces of TimeSpan arithmetic. The heartbeat interval is one day divided by 100, which the comment puts at about 14.4 minutes. After a failed start, `delay *= 2.0` doubles the delay until it is capped at `_maxInterval`. On net48 the TimeSpan type has no division or multiplication operator, so both expressions fail to build. I will do the arithmetic on `Ticks` and rebuild the value with `TimeSpan.FromTicks`. That compiles on both frameworks and needs no helper. Integer division of the day's ticks by 100 comes out exact. For the doubling, I cast `delay.Ticks * 2.0` back to long. Doubling in double can lose precision on very large values, but the existing `_maxInterval` comparison right after still caps the delay, so I leave it as is. A short comment on each line will say why the plain operators are not used.

The caller-facing status names in the other project change as part of the same port, and other net48 gaps may still need a look. A test should pin down two things: the interval equals 864,000,000,000 / 100 ticks, and successive failures give 10s, 20s, 40s and then stop at the cap.